The page-view controller breaks when there is no active page or no saved history. When the current state is captured and no window is active, it throws a null reference. When saved stacks are restored and a stack's page belongs to no loaded scene root, it also throws. Restoring an empty history fails in the same way. A queued page override is not applied reliably at startup, and the animating state can stay set after a page appears. Saving and restoring should cope with these empty or partial states and fall back to the initial page, so navigation keeps working.

When the controller captures its state, it calls GetCurrentActiveWindow and reads PageId from the result at once. If no window is active, that is a null dereference. The result is then passed to viewList.ContainsKey, which throws on a null key. The loop also calls Last() on each root's pageHistory to find the oldest entry. An empty stack there throws too. So I need a nullable pageId, and I only enter that branch when pageId is not null and the root's history has at least one entry.

On restore, each saved stack is given to the root found by GetPageViewAcrossScene, which is looked up from the oldest entry's target. The existing comment already says root stays null when no loaded root has that page. The next line then assigns root.pageHistory anyway and crashes. I could throw a clearer error, or try to attach the stack somewhere else. Skipping the stack with continue is simpler and matches the intent: that history belongs to a scene that is not loaded. The ContainsKey check later in that loop also needs the pageId null guard.

The single-scene restore has the same problem. It calls pageHistory.Last() on whatever was stored under "history", and that may be empty. I use the oldest entry when there is one. Otherwise I activate initialView and pass null data to OnAppearWindow. That way an empty saved history lands on the first page instead of failing.

I also need to look at startup ordering. The code that decides whether each view starts active checks this.pageOverrideCmd == null while the view list is being built. I think the override queue can be created or consumed between that point and the top of the setup. If so, the check sees a different value than the one the setup started with, and the initial page gets activated anyway. I capture hasOverride once, before viewList is built, and use that flag in the visibility decision. I should still check where pageOverrideCmd is written, to confirm this ordering really matters.

Separately, the path that fires OnAppearWindow with data never clears isAnimating. Later navigation calls probably bail out while it is set. I reset it right after the appear events fire. I also change the initial value of allLoaded to false, so the controller does not report itself loaded before setup finishes. Its readers still need a look, to make sure nothing waits on it forever. Tests should capture state with no active window, restore a saved set where one stack's page is in no loaded root, restore an empty history and expect initialView to be active, start up with a queued override and check that the initial page is not force-shown, and check that isAnimating is false after a page appears with data.